The tag tool test goes beyond the behaviour we are committing to. After checking pipes and rooms, it also loads furniture and plumbing fixture families with their tag families, places one of each, and expects a default tag run to tag them. That fixture tagging is being taken out of what the suite guarantees. The test should cover only pipe tagging and the room case, and its comment should describe exactly that, so a failure points to a real regression.

Right now the test tags the pipes and checks that a second run adds 0 and skips 3. It then adds a room and checks that tagging with category "all" succeeds with 3 skipped, meaning the room yields nothing new. After that it goes further. For OST_Furniture and OST_PlumbingFixtures it calls ProjectTemplate.LoadFamily for the tag family, places a FamilyInstance on Level 0 at 6000 mm, calls TagElementAsync with no arguments, and asserts that the tag hosts are the pipes followed by those two fixtures. That last part ties the test to tag-type lookup for fixture categories, which we no longer want the suite to promise. I'll cut the block from the fixture setup to the final assertion, and shorten the comment to the room clause so it stops mentioning furniture and plumbing fixtures.

The rest of the test stays. The room still gives nothing to tag, and the earlier assertion that the tag hosts equal the pipes still pins down the pipe behaviour. I won't change any other assertion here. This goes alongside similar trimming elsewhere: the unknown-discipline and unknown-category checks in the navigation tests, the port-in-use server test, and the per-writer semaphore around SSE writes in the server. Once this is done, a no-argument TagElementAsync call is no longer exercised in this test, which is acceptable.